Saving a configuration from the FM2 configuration editor, and from its sibling FM4-family editors, sends the wrong status to the service under Mono. The status the user picked in the status box is lost. The editors should send the chosen status so new or pending configurations are stored correctly.

On save, the code swaps the ConfigurationValue table for a filtered copy and calls AcceptChanges on _configurationDataSet. It then reads (int)ConfigurationStatus inline as an argument to SaveConfiguration2. Under Mono, AcceptChanges apparently leaves the status combo box with no selected value, probably because the box is bound to data in that set and gets re-bound. So the status read after that point is empty or invalid, not what the user chose. The fix is to read the status into a local, statusId, just before AcceptChanges and pass that. Restoring the selection afterwards or unbinding the box would be more invasive and depend on Mono's binding behaviour.

The same pattern repeats in every FM4-family editor: FM12, FM33, FM11, FM10, FM42_101, the base FM4 form and AT1000's SaveFm4Configuration. They all need the same reordering. A test should open an FM12 geofence editor, pick the "New" status, save, and check that the server's stored configuration keeps that status and the typed zone values.